When a key whose label has been replaced by an icon image is pressed with resizing enabled, the icon jumps to a fixed absolute size. When the key is released, it settles at an unscaled size that is wrong. Icons should instead grow to one and a half times their normal size while pressed and return to exactly their original size on release, the same way text labels already do.

Right now touchBegan sets character.scale to new Vector2(1.5f), and touchEnded resets it to new Vector2(1). That only works if the character's resting scale is 1. For the default LabelNode placeholder, that is probably true. But the image path builds a sprite node and gives it a scale of size.Y / 2 / sn.texture.Height, so the icon fits half the key's height. Pressing such a key discards that fitted scale and draws the raw texture at 1.5×. Releasing it leaves the texture at 1×, so the icon stays the wrong size for good after the first touch.

I'll record the resting scale in a charScale field whenever the character is assigned: once in the constructor after creating the label, and again in the image setter after computing the fitted scale. Press will then multiply charScale by 1.5 and release will restore charScale. I'd rather store the value than recompute the icon scale inside the touch handlers, because the handlers don't need to know which kind of character they hold. Any other place that swaps character, such as setChar, probably needs the same capture, and that still needs a look. A test should set an image, press and release, and check that the scale is 1.5× the fitted value while pressed and the fitted value afterwards.